When the exit/logout flow hits an exception after the local user has already been deleted, the recovery path tries to delete the local user again. Because a second deletion probably fails, the cleanup that should follow a deletion is skipped. The exception path should treat a deletion that already succeeded as done, so the follow-up cleanup still runs.

In the exit flow, after confirmation, the code clears SeafarerID and then calls `_pinStorage.DeleteLocalUser()`, keeping the result only in a local inside the try block. If something throws afterwards, the catch block checks `isExit && this._pinStorage.DeleteLocalUser()`. That calls the delete a second time. If the user is already gone, the second call probably returns false, so the catch's follow-up work is skipped even though the deletion really happened.

My fix is to declare a `localUserDeleted` flag next to `isExit`, before the try. The try block sets it from the first delete call. The catch then checks `localUserDeleted` first and only calls `DeleteLocalUser()` if the first attempt did not succeed or never ran. I prefer this to simply dropping the retry, because it still gives the delete a second chance when the exception came before or during the first attempt. I still need to check what `DeleteLocalUser` returns when no user is stored.

A test should throw after a successful delete and assert two things: the catch cleanup runs, and `DeleteLocalUser` is called only once. A second test should throw before the delete and confirm the catch still retries it.